The gameplay code no longer builds: the recipe projection for inmates still reads fields that the property recipe model no longer has. Other call sites also use names that have changed. Get the recipe view building again, with the same data and the same discovered flag.

When the player is an inmate, the view builder maps each entry in propertyCatalog.recipes into a PropertyRecipeView. It reads recipe.recipeId, producesItemId, toolItemIds and minimumMinutes, and it checks held.Contains(recipe.recipeId) for the discovered flag. The recipe type now names these fields id, outputItemId, requiredItemIds and durationMinutes, so the old accessors no longer compile. consumedMaterialItemIds and fatigueCost keep their names. The other files in this batch are doing the same kind of renaming: Text becomes BoundedText, Visible becomes BoundedVisibleText, and namespace qualifiers are dropped.

I could add alias properties to the recipe type instead. That would keep two names for every renamed field, so I am pointing the view at the current names and leaving the view's own field names alone. Nothing the view emits changes. The discovered check has to use the same id the view exposes, otherwise known recipes would show as undiscovered. The non-inmate path still returns an empty array.

A test should build an inmate view from a catalog with a known recipe. It should check that id, produces, tools, minutes and discovered come out right, both when the recipe id is held and when it is not.